CheckParamDiag, the check-layout dialog, does not build or run in this project. It calls its shared helpers (XNoTrailZero, MsgBox, XLtoC) through a ReportFunctions namespace, but here those helpers and the shared globals are reached through ZipCodes.Functions. The dialog also has no code that creates its checkboxes and text fields. The merge windows have the same problem. The dialog should compile, open, show the parent window's stored check positions, apply its defaults and save the parameter string as before. Check printing setup depends on it.

Right now CheckParamDiag imports ReportFunctions and calls ReportFunctions.Functions for three things. XNoTrailZero formats each row and column value read from the parent window with IVarGet. MsgBox shows "Using Default parameters" when the date row is empty. XLtoC turns the four checkbox states into flag characters. In this project those helpers and the shared globals are reached through ZipCodes.Functions. Every one of these calls therefore points at the wrong place, and the class cannot compile.

The fix is a rename: import ZipCodes in place of ReportFunctions and switch each call to ZipCodes.Functions. I'll keep the fully qualified form and not lean on the using directive alone. This file already mixes XSharp.RT.Functions, XSharp.Core.Functions and the application's own Functions class, and a bare Functions or a bare MsgBox could bind to the wrong one. The explicit prefix also matches the style the rest of the code uses. I'll also check that ZipCodes.Functions exposes XNoTrailZero, MsgBox and XLtoC with the same shapes: a __Float in, a string back, and a bool to XLtoC. The __Float and bool casts stay exactly as they are.

The second gap is construction. The fields oDCFieldCBX, oDCCheckNoCBX, the row and column XTextSLE controls and the rest are declared, but nothing here creates them. There is no resource file to load them from either. PostInit would therefore dereference null fields. I'll make CheckParamDiag partial and put a Clipper-convention constructor in its own file. That constructor passes its args to the base and builds each control with an ID, a position, a size and a HyperLabel, in a plain layout. That keeps the dialog logic file limited to the namespace switch and avoids mixing layout code into it. I'll check that the constructor creates every control PostInit and the save routine touch, ThreePartCBX included.

Behaviour must not move. Only the date row default shows the message, and it writes "6". The other fields take their defaults silently. The saved string is the coordinate pairs, then one space, then the flags in the order check number, field label, three-part, address. That order differs from the checkbox read order in PostInit, and anything parsing the stored value depends on it, so I leave those lines alone apart from the helper prefix. The record lock around the write stays as it is.

Other windows need the same treatment. MergeStatDiag reads GLOoIVLETWRK and GLOoSHELLWIN. BrowseMergeWindow calls YesNoBox. MergeConvWindow builds file names from GLOcTEMPPATH and GLOcUSERNO. All of them switch to ZipCodes.Functions and become partial so their constructors can live in separate files too. Other files probably reference ReportFunctions as well, so I'll search the whole project for leftover uses before calling it done.

A test should open CheckParamDiag over a parent window whose CheckRow, DateCol and similar IVars hold known floats. It should confirm the buffers show those values without trailing zeros. With an empty DateRow, the message should appear and the buffer should become "6". After toggling the four checkboxes and saving, the stored string should carry the pairs, one space and the flag characters in check number, field label, three-part, address order. A smoke test that simply constructs each affected window would catch any control left uncreated.